The static implementation class for TABLE_INTEGER_8_INTEGER_32 lacks two short-named entry points that other code expects: one that takes a table and an sbyte and acts like bag_put, and one that takes just a table. Without them, those callers don't resolve. Both need to exist and behave like the existing routines.

Today bag_put is a one-line static forwarder to hrq. The comment on hrq says its precondition, body and postcondition regions are all empty, so a call has no effect. The missing entry points fit the same pattern. I'll make each a thin forwarder: the two-argument one calls hrq(Current, v), and the one-argument one calls hrr(a). That way nothing is copied, and any later change to hrq or hrr reaches every alias. It matches the alias style used elsewhere, such as the dh property on INTEGER_8 that returns cz. I still need to check that hrr takes exactly one TABLE_INTEGER_8_INTEGER_32 and returns void, so the forwarder's signature matches.

Edge cases are few. The new two-argument alias has to behave exactly like bag_put for any sbyte, including negatives and the extremes, and it passes Current through unchanged. A test should check that calling it gives the same observable result as bag_put, which given hrq's empty body is no change, and that the single-argument alias gives the same result as calling hrr directly.